When a player has exactly one action skill, the status dialog's skill panel shows the title, description, grid area and level from the status object's own action-skill fields. These can differ from the skill list the dialog just built. The panel should show that single skill's own details and level, so it matches what the player actually has.

In the branch where actSkillIds.Count == 1, the dialog fills mTextSkill_ActSkillTitle, mTextSkill_ActSkillDesc and mStatSkillArea by indexing GameMatch.actionSkills with inStatus.ActionSkillId. It builds the level text from inStatus.ActionSkillLv. Elsewhere the dialog gathers the skills into actSkillIds and actSkillLvs and branches on that list's count. So the single-skill case is the only path that ignores the list it is branching on. If the list's one entry comes from somewhere other than ActionSkillId, the panel shows the wrong skill, or an empty or invalid id, even though a skill is known to exist.

I'll read everything from actSkillIds[0] and actSkillLvs[0] so the content matches the branch condition. I keep the "Lv." prefix and the +1 offset. I'm assuming actSkillLvs is filled in parallel with actSkillIds; that still needs a look where they are built. A test should set up a status with one action skill whose id differs from ActionSkillId and check that the title, description, area and level shown are that skill's.